Two helper bugs need fixing. Converting a byte array to a long string currently reverses the caller's array, which corrupts it for any later use. Scheduled notifications are also never tracked, so clearing them afterwards reports there is nothing to notify and cancels nothing.

Int64ToString assigns bytes to bytesTemp and then calls Array.Reverse on it. That is only a second reference to the same array, so the caller's buffer is reversed in place. Calling it twice on the same bytes gives a different result each time. Cloning before reversing keeps the input intact and costs only one copy of the array. I prefer that over reversing twice or changing the BitConverter offset logic.

AddNotifications builds the LocalNotification and sets an AlarmClock alarm, but it never records anything in notificationIndex. ClearAllNotifications probably works from that list, which would explain why it still logs "Error: nothing to notify" after a notification is added. I'll create the list if it is null and append an index, using the current count as the next value. That the clear path consumes these indices still needs a look. The test should add a notification, clear, and assert that NotificationServices.cancelledIndices grows by one.